The app argument condition only matches when the command line contains the exact expected name. Users naturally pass switches as --name, -name or /name, and those never match today. The condition should accept any of these prefix styles while still matching the name case-sensitively.

Right now AppArgumentCondition takes Environment.GetCommandLineArgs(), skips the first element because it is the executable path, and checks whether the remainder contains _expectedArgName exactly. A user who types "--verbose" or "/verbose" when the expected name is "verbose" gets no match. The fix is to strip the switch prefix before comparing. I'll project each argument through TrimStart('-', '/') and then run the same Contains check. This keeps the comparison ordinal and case-sensitive, as the class summary says. I prefer this to listing three prefixed variants, because it handles every style in one pass.

TrimStart removes any run of leading dashes and slashes. So "---name" or "-/name" also match, and a bare "name" with no prefix still matches as before. I accept that looseness. If _expectedArgName is itself stored with a prefix, it will no longer match, so the call sites that construct the condition probably need a look. Tests should cover: each of the three prefixes, a bare name, a case mismatch that must fail, and the executable path never matching.